The FEA screen's view model tests "no results yet" against the ResultType enum in many places, but the files that make it up spell that state differently: Null here, NULL, NotDefined and NONE elsewhere. These cannot all name the same member, so the project does not build cleanly, and it is unclear which value really means "no calculation yet". I want a single agreed "no result" value used by every such check. Behaviour should not change. Before a calculation, the section, mesh, load arrows, Ku line, graph and table must still fall back to the model data or stay hidden.

In this file, LastResult is compared against ResultType.Null to decide where things come from. With results, nodes and the section contour come from FeaDataList[CurrFeaIndex]. Without them, they come from _Visualization.NodeList. The same test decides whether the load-arrow scaling walks feaData.NodeList, whether the frac-surface Ku polyline is drawn, whether changing the FEA type redraws the graph, and whether ViewTable and ViewResGraph open their windows at all. The sibling parts of the view model write the same test with NULL, NotDefined and NONE. The enum needs one name for the empty state, and every comparison needs to use it.

I am settling on ResultType.ResNone everywhere. The other option is to keep the old spellings as extra enum members with the same value, so nothing else has to change. I reject that because it keeps four names for one state and invites someone to compare against the wrong one later. Names like Null and NULL are also confusing next to C#'s null. Since ResNone takes the place of Null, NULL, NotDefined and NONE rather than sitting beside them, every remaining use of those names in the other files and in the enum itself has to move over too. I still need to search the whole project for any leftover reference, including XAML bindings or converters that might compare against the old names.

The edge case that matters is indexing. Several branches read FeaDataList[CurrFeaIndex] only when LastResult is not the empty value. If the enum's default or initial value were not ResNone, those branches would run before any calculation and index an empty list. I need to check where LastResult is initialised and reset, and that it starts at ResNone. The Ku line also needs feaData.FracSurfInfo to be non-null, and that condition stays as it is.

A test should open the form with no calculation run. It should confirm that the section contour is built from the model node list, that ViewTable and ViewResGraph do nothing, and that changing the FEA type triggers no graph redraw. Then it should run a calculation and check that these paths use the current result set.